Activity result handling in the Android app compares request codes against bare numbers such as 147, 564 and 325. Nothing ties a number to the screen that produces it, so a code can drift out of sync between the caller and the handler without anyone noticing. Each check should state which screen it means, and behaviour should stay the same.

In this OnActivityResult, any Ok result reloads the list through ResetAndFetch. A snackbar is then chosen by request code. 147 means a card was requested. 564 means a card was removed, but only when data is non-null and IntentUtils.HasModel(data) holds. 874 means a card was activated, and 325 means a card was unblocked. The numbers give no hint of which activity they belong to. I am moving the checks to each activity's own REQUEST_CODE: GarmeroCardRequestTypeSelectActivity, GarmeroCardDetailActivity and GarmeroCardUnblockRequestActivity. Keeping the code on the activity puts it in one place that both the launcher and the handlers refer to. A shared enum would sit apart from the screens.

Other handlers use the same kind of literals. The unblock switch case, the 885 statement case, the checks for 324, 359 and 447, and the launch with 57 all change together. For 874 I still need to confirm which activity owns it before I replace it, so it stays a literal for now. Each constant must keep the value of the literal it replaces. If it doesn't, messages can silently stop appearing. A test should assert each mapping and keep the rule that the card detail snackbar appears only with a returned model.